The local counters in CheckRed have names that do not match what they count. The tally of results with a long enough highlight is called redSpaceCount, and the two highlight tallies that become YCCount with YCType "max" or "min" are called yrdSumCount and yrdItemCount. This makes the method hard to read and to check against the rules in its comments. Rename the counters so each name says what it counts. Behaviour must stay exactly the same.

CheckRed has three local counters. redSpaceCount goes up once per search-result block when any highlight in the block reaches SoftInfo.RedCount, and it is the return value. yrdSumCount and yrdItemCount are filled by a second loop that stops at the first highlight reaching SoftInfo.YCRedCount (which bumps the first counter) or SoftInfo.YCDefaultCount (which bumps the second). After all blocks, if yrdSumCount is above zero it becomes YCCount with YCType "max". Otherwise yrdItemCount is used with "min". The names say nothing of this: "space", "sum" and "item" match nothing the code counts, and a reader has to trace the loops to see which tally goes with which type.

I'll rename them to redResultCount, ycMaxCount and ycMinCount. These match the "max"/"min" values they feed and the fact that the first counts result blocks. The comment that names the short tally needs the same update so it stays correct. The counters are locals, so nothing outside the method is affected, and the conditions, break placement and assignments stay as they are. A test should pin down that the return value, YCCount and YCType are unchanged. For example, with 15 and 8 as the thresholds, a block whose highlights run 9 then 20 should count toward "min" only, and any block whose first highlight at or above YCDefaultCount is also at or above YCRedCount should give type "max".